The SQLite-backed measure line and stored measure point classes build their SQL by gluing the record id straight into the command text. All other values (for example the column value in updates) already go through parameters. The id-based lookups, deletes and updates should follow the same convention, so the statements no longer depend on how an id renders as text. This keeps the data access consistent and easier to review. Loading, deleting and updating lines and points must behave exactly as before.

In SqliteMeasureLine the raw IMS data read, the query that loads a line's points (filtered on lineId and ordered by timestamp), the delete, and the column update all append `this._id.ToString()` to the WHERE clause. StoredMeasurePoint3 does the same for pointId in its delete, its static load by id and its column update. The update methods already bind `@value` through a SQLiteParameter, so the id is the one piece still handled as text. I want it bound the same way.

The fix is to write `id=@id` (or `lineId=@id` / `pointId=@id`) in the command text and add `new SQLiteParameter("@id", ...)` next to the existing parameter handling. I keep the table name and column name concatenated. TableName comes from the class, and `column` is supplied by the callers. Identifiers can't be bound as parameters anyway, so that part stays as it is. I'm reusing the `SQLiteParameter` type the file already uses, rather than going through the generic `command.CreateParameter()`, because that matches the surrounding code. Each method gets a fresh command from `DbManager.Open(true)`, so adding `@id` should not collide with leftover parameters. That is probably right, but it's worth confirming in DbManager. In the update methods, `@id` and `@value` are separate names, so their order in the collection does not matter.

Tests should cover a round trip for both classes. Create a line with points, read back its raw data and its points in timestamp order, update a column and confirm only that row changed, then delete it and confirm it's gone. The static point loader should still find an existing pointId and return nothing for an unknown one. It also needs checking how `_id` is typed, so the bound value compares equal to the stored integer key.